The C# projection wrappers for the WinUI3 Adaptive Cards classes request interface IDs that the native components do not implement, so constructing wrappers such as AdaptiveSeparatorConfig fails when the reference is narrowed. The interface IDs should match what the native components expose, so wrapping works.

Today the AdaptiveSeparatorConfig constructor takes the incoming IObjectReference and calls As with the GUID 2EBDC75C-B27D-48AC-8FE3-D92425FB3FD8. It keeps only that narrowed reference in _inner, and the == and != operators compare the resulting ThisPtr. If the native object does not implement that IID, As fails and no wrapper is built. The likely cause is that the native default interface IIDs changed, and the projection still carries the old values. The fix is to use the current default-interface IID, F279D44C-6FB9-5225-9875-F32E847C456D, and leave the identity semantics as they are.

The same mismatch likely affects the other wrappers too: action invoker, renderer registration, image sizes and image set configs, fact, image, card, card statics, and the element and parser interfaces. Each needs its GUID updated in the same way. Two of these currently use the numeric Guid constructor form. I'd rather use the string form for all of them so every IID reads the same way.

A test should wrap a real native AdaptiveSeparatorConfig and check that construction succeeds. It should also check that two wrappers over one native object compare equal.